The controller back end uses several different names for the same running state. Depending on the file, "controlling" is spelled ToControl, Controlling or RunAsController, and "venting" is Hold or Venting. Other enums have the same problem, such as the module-changing status, the live-data type and the range-selection mode. Because of this, the back end does not agree with itself on which state it is in. I want every controller, liquid and gas alike, to use one consistent set of state names. The goal is that MPC.BLL started against the board simulator reports live data, and that the pressure it reports actually follows a new setpoint.

The liquid controller compares `Status` against `ControllerRunningStatus.ToControl` in two kinds of places. The first is when the pressure type changes: `SetControl(PressureType, velocityEngineeringValue, PressureUnit, ...)` gets a flag that says whether the controller is currently controlling. The second is the upper-limit/vacuum handling. That code runs only while the controller is controlling and bit 0 of `OpenCloseValves` is clear. It then loops with a 500 ms sleep and does one of three things. It leaves the loop once the status stops being the controlling state. When `ControlExecutingProgress` is exactly 100, it re-sends the target with `SetToControl(targetPressure, 0)`. When progress is above 100, it treats the run as failed and calls `SetMeasure()`.

The root problem is that the status enum carries more than one spelling for the same meaning. The base controller's `IsControlling` checks `Controlling`. The board's stability and auto-zero logic checks `RunAsController` and `Hold`. This file checks `ToControl`. I am collapsing these into `Control`, `Vent` and `Measure`, plus `CtrlModuleChanging` for the gas board's vent-then-switch task. In this file that means every `ToControl` becomes `Control`. I could keep the old members as enum aliases instead. I am not doing that, because aliases keep the ambiguity alive and let the next caller pick yet another spelling. I also need to confirm that `ToControl` was not a separate transitional state with its own meaning. As far as I can tell it meant the steady controlling state that the other files call `Controlling` and `RunAsController`, but I should check where the board sets it before removing it.

The loop is the edge case that matters most. The entry condition, the "status changed, exit" check and both progress checks all have to use the same member. If the entry used `Control` but the exit check still compared against an old name, the loop would break on its first pass and the progress handling would never run. If it were the other way round, the loop would never notice a status change. So all the occurrences in this file change together. The bit-0 valve check and the 100 / >100 progress thresholds stay exactly as they are.

Other files need the same treatment. The base controller's `IsControlling`, `IsVenting` and `IsMeasuring` move to the new names. In the board code, the controlling/venting stability flags move to `Control` and `Vent`, along with the auto-zero timer stop, the auto-zero eligibility check and the manual-zero check. The gas board's module-changing progress updates (0, 10, 70, and the 10 to 70 ramp) move to `CtrlModuleChanging`. Its initial live-data read uses `GasBoardLiveDataType.Normal`, and its range-selection check uses `RangeSelectionMode.Auto`. Any remaining references to the old names elsewhere will fail to compile, which makes them easy to find.

A test should exercise the whole path rather than the enum. It should start the back end through the simulator start script and connect through NngClient. It should wait for live data and check the product info (firmware, hardware and product ID strings, and a non-empty module list), then wait for the self test to reach 100. Finally it should set a gauge target 150 kPa above the current reading, call `SetControl`, and require the reported target to equal the setpoint and the pressure to come within 1 kPa of it.